In the activity history list, once one related inspection or activity has been added, the entries after it in the same loop can be skipped or shown under the previous record's title. Each record should be judged and titled on its own, so the history shows every entry correctly.

Both loops over relatedInspection, the inspection loop and the activity loop, start each pass by making a fresh FeatureAttributesHelper. They do not reset isAdded or ListTitle, though, which are probably fields on the page. I infer that further down each pass the code sets isAdded to true once a record goes into the list and builds ListTitle from the record's attributes. If so, whatever the previous pass left behind carries into the next one. A stale isAdded can keep later records from being added. A stale ListTitle can label a record with the previous one's title when the current record gives no value for it.

The fix is to set isAdded to false and ListTitle to empty at the top of each pass, next to where the helper is already reset, in both loops. That follows the existing pattern. I'm not making them locals, because other methods may read these fields and I still need to check that. A test should use several related records, including one with no title field. Every record should appear once, and no title should leak from one record to the next.